With more than one application mode configured, the generated OS start-up code ignores AppMode. Every autostart alarm, task and schedule table starts no matter which mode was requested. An alarm autostarted in two modes is set twice. All the per-mode RTT set calls run one after another. Generation also trips on the per-application blocks, because their keys do not match the lookups. Each autostart, and each per-mode RTT set call, should take effect only in the modes it belongs to. Projects with exactly one mode should produce the same code as today.

Right now the AppMode check is emitted only when there is exactly one application mode. In that case autostart returns unless AppMode is that mode or DONOTCARE. With several modes nothing checks AppMode, so every alarm, task and schedule-table autostart is emitted as a plain statement. That holds both inside the per-application if-blocks and in the general autostart block. An alarm autostarted in two modes produces two identical SetAbsAlarm/SetRelAlarm calls, and both run. The RTT set block has the same flaw: it emits one call per mode, they all run in sequence, and the last one wins.

There is a second defect in the same function. The applicationSteps dictionary is filled with running offsets 0, 1, 2 and so on. Every lookup later reads applicationSteps[application.ItemId]. Unless item ids happen to equal those offsets, a lookup either throws or adds the call to the wrong application's block. I'll key the dictionary by application.ItemId and drop the offset counter. The item ids are probably unique per application, but that is worth confirming, because a duplicate would now throw on Add.

For the mode problem, I could extend the single top-level early return to several modes, but that doesn't work. Different autostart entries belong to different modes, so one early return can't express which of them applies. The guard has to sit on each emitted call. I'll add one helper that takes a statement and a set of modes and wraps the statement in an if. The condition compares OsConstants.GetAppModeDefinition(mode) to the AppMode parameter for each mode, joined with logical OR. A thin wrapper covers the common case of a single function call and a single mode.

Alarm and task autostarts are already emitted once per referenced mode, so each of those calls gets its own mode as the guard. Schedule tables emit one statement per autostart rather than per mode, so they get autostart.ReferencedApplicationModes as the OR set. The per-mode RTT set call is guarded by its mode. The calledDirective assignment that follows it stays where it is. I'll also rewrite the comments that currently describe the unguarded behaviour, so they don't contradict the code.

The helper returns the statement untouched in three cases: exactly one mode exists, the mode set is null, or the set is empty. That keeps single-mode output identical to today, where the existing early return already does the filtering. It also means an autostart with no referenced modes keeps its present unguarded form rather than becoming dead code. With several modes, the two identical alarm calls become two calls guarded by different modes, so at most one runs for a given AppMode.

A test should generate code for an OS with two modes. In it, an alarm is autostarted in one mode, a task in the other, and a schedule table in both. It should check that each call is wrapped in the right AppMode comparison and that the table's condition ORs both modes. A second case needs applications whose ItemIds are not 0, 1, 2. It should confirm that generation succeeds and that each autostart lands in its own application's block. A single-mode configuration should produce exactly the unguarded output it produces now, and an autostart with no referenced modes should stay unguarded.